In the PhaseOnePlugin SD card format handler, the result of the PAYLOAD_FORMAT_STORAGE command lands in a local flag that is read only once, on the next line. I'd like this tidied so the failure check reads directly. Behaviour must stay identical, including the failure message added to the messages list.

Right now the handler calls mavInterface.doCommand with MAV_CMD.PAYLOAD_FORMAT_STORAGE, float.NaN for most parameters, 87342f as the second, and false as the last. It stores the returned bool in a local called state and throws a bare Exception on the next line if that is false. The surrounding catch then adds a timestamped "[PH1]:\tSD Card format command failed." entry to mavInterface.MAV.cs.messages and returns. The local adds a name but no information, and nothing else reads it.

I'll test the call's result directly in the if condition and drop the local. The try/catch stays as it is, so a false return and an exception from doCommand itself still take the same catch path and produce the same message. Changing the throw-to-catch pattern for a plain else branch would also be possible, but that reaches further than this cleanup. There is no behavioural change to pin down, so a check only needs to confirm that a false return still logs the failure message.